Several global properties in the shared SuperBrowserShared.Global code return hardcoded placeholder values instead of real application state. The exit flag always reports that the application is exiting. The log and cache paths and the user name and user id all come back null. Running time is always zero, and the web-driver flag is always true. As a result, background work stops right away, path building and logging break or need null checks everywhere, and web-driver code runs even when it is not configured. These properties should reflect the real exit state, paths, current user, process uptime and configuration.

Right now each of these getters is a stub. The exit getter returns true, so anything that polls it treats the app as shutting down and quits. The log-path, cache-path, user-name and user-id getters return null. The running-time getter returns 0, and the web-driver getter returns true unconditionally. The comments on them even warn callers to cope with null or with the constant, which means callers are built around bad data instead of getting real values.

My plan is to have each getter delegate to the existing source of truth. The exit state comes from App.IsExit and the log path is "Log" under BaseConfig.AppPath. The cache path comes from UIHelper.CachePath, the user fields from SuperBrowserShared.Model.UserModel, and the web-driver flag from PublicConfig.IsRunWebDriver. I could keep duplicated state in this class, but that would drift out of sync, so reading through on every access is simpler. I'm leaving the NoInlining attributes alone. For running time I'll take the current time minus the process StartTime in milliseconds. GetCurrentProcess allocates on every call, so I'll watch for hot callers. Local time on both sides keeps the subtraction consistent, though a clock change could still skew it.

Before login the user name and id may still be null or empty, so some of the existing null checks should probably stay. It's also worth checking whether BaseConfig.AppPath can be unset early in startup, since Path.Combine throws on null. Tests should confirm that the exit flag follows App.IsExit, that the log path ends in "Log" under AppPath, that the user fields match UserModel, that running time is positive and grows, and that the web-driver flag follows configuration.